The code still carries a hand-cast numeric value for TLS 1.3 because the framework once lacked a named member. It also hard-codes 16 as the upper record-type limit. Both should use named values, so that the protocol list reads plainly and record-type validation follows the Method definitions instead of a stray number.

Today the protocol list builds TLS 1.3 from a private constant, Tls13Protocol, which casts 12288 to SecurityProtocolType. The comment beside it says the framework version has no named member. The targeted framework now exposes SecurityProtocolType.Tls13, so I can drop the cast and use the member directly. Enum-wise it should be the same value. The record filter rejects any rectype below 1 or above 16. That 16 is a magic number tied to how many Method members exist, so adding a method would silently drop its records.

I'll compare against MyDATA.MAX_METHOD instead, keeping the lower bound of 1. The ReqParams constructor elsewhere is moving from literal rtype numbers to Method casts, which fits the same cleanup. I still need to confirm that MAX_METHOD equals the highest valid Method value. A test should pin that rectype 16 is still accepted, that 0 and MAX_METHOD+1 are rejected, and that the protocol array still includes TLS 1.3.